The Steam achievement sync always calls the public Steam Web API at a fixed address. It should be possible to point it at a different base address through the Steam options. That makes a local stub, proxy or test server usable without code changes.

Right now `SteamWebApiClient` holds the full absolute endpoint in `PlayerAchievementsPath`. The request URL is that constant plus the query string with appid, the escaped key and the escaped steamid. Nothing in `SteamOptions` affects where the request goes, even though retry count and delays are already configurable there. The host is simply hardcoded. I could set a `BaseAddress` on the injected `HttpClient` instead. But how that client is registered still needs a look, and keeping the setting next to the other Steam settings is more discoverable.

So I'm adding a `WebApiBaseUrl` option that defaults to the current public host, so existing behaviour is unchanged. I'm cutting the constant down to the relative path. I build the URL from the base with any trailing slash trimmed, then a single slash, then the path. A test should check that a base with and without a trailing slash both produce the same well-formed request URL. It should also check that the default still targets the public API.